The handler that the device-search activity attaches to the strategy's completion event is called FindDevicesStrategy_Succeeded. It runs on every completion, including failures, since it branches on e.Result. That name misleads anyone reading the failure path or the handler detachment. Rename it so it matches the FindDevicesCompleted event it handles, with no change in behaviour.

Right now the activity creates a strategy through DeviceSearchFactory.CreateActivity and subscribes FindDevicesStrategy_Succeeded to FindDevicesCompleted. It then calls Execute. When the event fires, that handler first detaches itself and the log handler, then checks e.Result, so it serves success and failure alike. The "Succeeded" suffix is simply wrong. The comment about stale subscriptions after a CancelAndSave rerun makes the subscribe and unsubscribe pairing worth reading carefully, and a misleading name gets in the way of that.

I'll rename the method to FindDevicesStrategy_Completed to mirror the event name. I'll update both the += in the setup and the -= inside the handler, because if only one changed the build would break or the detach would fail silently. A wider refactor, such as splitting success and failure into separate handlers, isn't called for, since the strategy raises only the one completion event. The method is private, so probably nothing outside this class refers to it, but a quick project-wide search is cheap. Existing tests should still pass unchanged, since behaviour stays the same.